Several loops use numbered placeholder names such as `drillship2`, `target2` and `data2` for their loop or temporary variables. These names say nothing about what the variable holds, which makes the code harder to read and review. Each should get a name that describes its role, with no change in behaviour.

In the marker update loop of MapMarkersDrillshipsUi, each drillship in `m_drillships` is bound to `drillship2`. For each one the loop fetches the matching child of `m_markerContainer`, sets the image's `overrideSprite` from the `DrillshipLogo`, clears the tooltip text, and sets `anchoredPosition` from the drillship's transform. The name is unclear: the "2" hints at some other drillship variable nearby and makes a reader hunt for one. I'll rename it to `markedDrillship`, which says the drillship is the one this marker stands for.

This is a pure rename. It has to reach every use inside the loop: the logo lookup and the `WorldToMapSpace` call. Nothing outside the loop can see the variable. The same cleanup applies to `target2` in IslandCogShutdown and `data2` in PaintPalette, where the new names are `drillshipObject` and `patternData`. No behaviour changes, so existing tests should still pass, and a successful compile confirms no reference was missed.